The realtime monitor code has several spots where a value is put into a throwaway local and then used once on the next line. Examples are the channel string added to the saved channel set, the chosen CSV file name, the combo-box index lookups, and each joined CSV row. This is clutter that makes the handlers harder to read. The spots should be tidied so the values are used directly, with no change at all in behaviour.

Right now, when the channel settings are saved, each channel is turned to a string in `tmp` and then added to `_saveRealTimeData.ChannelSet`. The CSV export copies `file.FileName` into `fileName` just to hand it to `WriteCsv`. The two combo-box handlers declare `int tmpIndex` on one line and assign it from `IndexOf` on the next. Inside `WriteCsv`, each row is joined into `values` and then written with `sw.WriteLine`. Apart from `tmpIndex`, none of these locals is read again, so they are noise.

I plan to inline the single-use values: pass `channel.ToString()` straight to `Add`, pass `file.FileName` straight to `WriteCsv`, and pass the joined row straight to `WriteLine`. For `tmpIndex` I won't inline, because it is compared against -1 and probably used after that check, so I'll only merge the declaration with its assignment. Evaluation order and argument values stay the same in every case. The string format is still the decimal one that the comment above the channel loop describes, and the early return on -1 stays in place. No other file or caller needs changing.

No new test logic is needed, since this is a pure refactor. The existing behaviour is what should stay pinned down. Saving the channel set should still store decimal strings, with "0" for unsampled channels. The CSV output should still have the same comma-joined rows. Picking a combo box that is not in the list should still return early.